Our test helper can run steps inside a real message loop only for the program's main window. Tests for modal forms, such as the fingerprint console, still call Show and DoEvents by hand. That does not match how the app runs those forms, so bugs that appear only in a real ShowDialog loop, or after a dialog closes, go uncaught. Tests should be able to drive any form inside whatever loop shows it.

Right now RunMain hooks Application.Idle, waits for a visible FrmMain in Application.OpenForms, and runs the steps once. It catches any exception into a local, closes the main window, invokes Program.Main through reflection, and rethrows afterwards. Finding the form, running the loop and reporting the failure are all tied together, so no other form or loop can use it. I want to split it in two. One part registers an idle hook that matches any visible open form with a predicate. The other runs a given loop, such as Main or ShowDialog, and rethrows what the steps threw. RunMain then becomes a thin wrapper over both.

Because the hook and the loop are now set up by separate calls, the captured exception has to live in a static field. Run clears it before the loop starts, and the hook keeps only the first failure. Closing also needs care. If the steps already ended a modal dialog, its DialogResult is no longer None, and closing it again is unneeded, so the hook closes the form only when DialogResult is None. The console test then moves its steps into the hook and runs console.ShowDialog. After the dialog returns it should assert that a fresh scan is not marked, which shows the scanner stops once the form closes.